Reconnecting or disconnecting the SSH session leaks resources. Each new connection replaces the existing SSH client and shell stream without disposing them. A stale stream can also keep its DataReceived handler attached, so old sessions may keep raising events or holding sockets. Disconnecting and reconnecting should fully clean up the previous client and shell stream, so repeated connects stay stable.

Right now both connection paths, the direct one and the one that goes through teleboss, assign a fresh SshClient to _client and call Connect. The previous client is never disposed. The _shellStream is never detached from _shellStream_DataReceived or disposed anywhere. The disconnect routine can send "logoff" and then calls _client.Disconnect(), but the shell stream stays alive with its handler still wired up. That probably explains stale events and lingering connections after a reconnect.

I'll add one small helper that unsubscribes the handler, disposes the stream and nulls the field. I'll call it from every place that tears down or replaces a session, so the cleanup logic isn't copied each time. In disconnect I call it before _client.Disconnect(), so the stream closes while the channel still exists. I call it again after the client block, so the stream is also released if the client path is skipped; the null check makes the second call harmless. Before each new SshClient I release the stream and then run _client?.Dispose(), which covers the first connect when _client is null. A test should connect twice and check that only the new stream raises DataReceived. It should also check that disconnect leaves _shellStream null.